When a cache entry travels to another cluster member, such as a replica or during a bucket transfer, the lock's time-to-live and start time should travel with it. Otherwise a locked item can come out on the other node with its lock expiry lost or wrong. The lock should expire on the receiving node exactly as it would on the source.

LockExpiration holds two fields: _lockTTL and _startTime. Its expiry check returns false when the TTL is zero or below, meaning the lock lasts until it is released. Otherwise it compares DateTime.UtcNow against _startTime + _lockTTL. The class is marked [Serializable], but it does not take part in the compact serialization that cache entries are moving to. CacheEntry is going to write _lockExpiration through WriteObject and read it back with `as LockExpiration`, so the object itself has to know how to serialize. I'm implementing ICompactSerializable directly, writing the TimeSpan and then the DateTime, and reading them back in the same order. I'm not flattening the two fields into CacheEntry's stream, because each type should own its own format, the same way the ExpirationHint subclasses do.

Deserialize assigns the fields, so the type probably needs a usable parameterless constructor, and that needs checking. A round-trip test should pin down three things. A zero TTL stays "until released". A positive TTL keeps its original _startTime rather than resetting to now. A null lock expiration on an entry survives as null. Registration of the type with the compact serializer also needs a look.